On the match screen, a timeline card's status line (waiting, paused, activating, active, won, lost) comes out blank whenever the localization has no translation for that status. The player then sees a timer or a points figure with no word saying what state the card is in. Each status should always show a readable word: the translation when one exists, and otherwise the plain English word. Card rows are now built as whole prefabs carrying the card controller. A row that was never given a card should also be treated as having no card, rather than as holding an empty one.

Today `cardMatchCtrl` sets `statusLabel.text` straight from `I2.Loc.LocalizationManager.GetTermTranslation(...)` for each term. It does this in eight places: the status switch in `Init`, the countdown update, the pause path, and `FinalizeCard`. When a term has no translation, that call probably returns null or an empty string. The label is simply cleared, while `timerLabel` or `pointsLabel` still shows its value. Nothing in this class falls back to any other text.

I'll route every status lookup through one small static helper on the class. It asks I2 for the translation, and when the result is null or empty it builds the word from the term itself. Every term here starts with "_card_", which is six characters. So it takes the character at index 6, uppercases it, and appends the rest from index 7 on, which turns "_card_waiting" into "Waiting". I prefer this to a separate table of English fallbacks, because a table would have to be kept in step with the terms. The term names already carry the English word. The cost is that the helper only works for terms with that exact prefix and at least one letter after it. That holds for every call site, and a comment will say so. Where a real translation exists, the output stays exactly as it is now.

The second part concerns how card rows are now created. The match setup replaces each card placeholder with a fresh object that gets an `Animation` and a `cardMatchCtrl` added, and the row is then used as a prefab. `Init` begins by checking `card == null`. If Unity serializes the public `PlayCard card` field, which it probably does if `PlayCard` is a serializable class, then an instantiated row arrives with an empty `PlayCard` instead of null. That check is then bypassed, and the code reads a status from a card that was never assigned. Marking the field `[NonSerialized]` keeps it null until code assigns it. I should still check that nothing relies on editing `card` in the inspector.

A test should pin down a few things. A missing translation for each of the six terms should yield the capitalized English word, such as "Paused" or "Lost", and an existing translation should pass through unchanged. A card row built from the new prefab should have `card` still null before assignment, so that `Init` takes its null branch.